Opening the task edit dialog to create a new task currently requires callers to pass an explicit null for the existing task. Creating a task should only need the title, projects and folders, so that new-task call sites stay short and readable.

The TaskEditDialogViewModel constructor takes a dialog title, the projects, the folders and a nullable TaskItem existing. Null probably means "new task" and a non-null value means editing. Because the parameter has no default, every place that opens the dialog for a new task has to write a trailing null. New call sites are coming, such as creating a task from a folder or the explorer, and that makes this worse. The simplest fix is to give existing a default of null. I considered a separate overload or a factory method for new tasks, but that would duplicate the initialisation the constructor already does and gain nothing. The parameter is already last and already nullable, so the default does not change any existing call.

Existing callers that pass null or a task keep compiling unchanged. A test should check two things. Constructing the view model without a fourth argument must behave exactly like passing null. Passing a real TaskItem must still load it for editing.